The language picker and the culture mapping disagree on what the app-language enum members are called. One uses names like German and Espanol, the other uses Deutsch and Español. The code no longer builds consistently. All places should refer to the languages by one short, code-style naming so this stays in sync.

Right now this service builds the picker dictionary from AvailableAppLanguages.SystemLanguage, German, English, French and Espanol, each paired with an AppResources display string. BaseAppLanguagesService maps differently named members (Deutsch, Portugues, Français, Español, Dutch, Swedish, Turkish) to culture codes such as "de-DE" and "es-ES", falling back to DefaultLanguageCode. Both cannot match the same enum.

I'm settling on two-letter members (De, En, Fr, Es and so on, plus System). They mirror the culture strings they map to, and they avoid accented identifiers like Français, so I won't just patch one side to match the other. This dictionary keeps its five entries and resource keys; only the enum references change. Every other user of the enum, including the enum declaration itself, still needs a check.

If the chosen language is persisted by enum name rather than numeric value, renaming may lose saved preferences. That probably needs a look. Tests should pin down that each picker entry resolves to its expected resource, and that each language maps to its culture code.